The per-fuel array named `FuelShares` in the CAFE model's cost computation holds shares of fuel *savings*: savings that lower imports, savings that reduce domestic refining, and how refining cuts split between domestic and imported crude. The current name reads like a fuel mix or consumption share, which misleads anyone reading the energy-security cost formula. Rename the field so the name matches what it holds. Model output must not change.

The private field `FuelShares` is a jagged array with one row per fuel type, built in the initialization routine from `FuelPropertiesValues`. Each row starts with `ShareOfFuelSavingsLeadingToLowerImports`, `ShareOfFuelSavingsLeadingToReducedDomesticRefining` and `ShareOfReducedDomesticRefiningFromDomesticCrude`, and more values probably follow. The energy-security cost calculation uses it as `aGallDCStd[fuel] * (FuelShares[j][0] + FuelShares[j][1] * FuelShares[j][3])`, multiplied by the monopsony, price-shock and military-security costs. Next to `EnergyDensity`, `MassDensity` and `CarbonContent`, the bare name `FuelShares` suggests a fleet fuel mix. That makes the formula hard to check against its comment, which is about shares of fuel *savings* that cut imports.

I'm calling it `FuelSavingsShares`. That keeps the array shape and the indexing exactly as they are and just adds the word that the first two source properties carry. I'm not splitting it into named fields or a struct. That would be clearer still, but it would change the indexing in the cost formula. The aim here is a pure rename with no change in behaviour.

The field is private, so the rename only touches this class: the declaration, the allocation, the per-fuel fill in the loop, and the one read in the security-cost term. I still need to search the project for any other reference, such as reflection or string lookups, though probably there is none. I am not changing the indices; whether `[3]` is the right element is a separate question from this rename. A regression run comparing cost outputs before and after should show identical results.